When I add a tag to a view and save, a later save puts the old tags back in place of my edit. In effect the newest tag is lost. Saved tags should still come back after a rescan. A view I have tagged myself should keep its own tags.

When a document container is merged into the cache, the code builds a dictionary of the old entry's views that have tags, keyed by name. It then gives every incoming view with a matching name the old Tags, with no condition. That fixes a rescan, where fresh views arrive with no tags. It breaks an edit, because a view the user has just tagged further gets its tags replaced by the older saved list. So the second tag disappears on the next save.

The smallest fix is to copy only when the incoming view's Tags.Count is zero. A merge of the two lists would bring back tags the user deliberately removed, so I'd rather not do that. One edge case remains: a view whose tags were all cleared on purpose will get the old tags back. I accept that for now. A test should tag a view, save, add a second tag, save again, then rescan. It should assert that both tags survive on the view and in the stored container.